The RGF Annex 01 report class no longer builds. Its first total row still refers to an equality operator by a name the container comparison enum apparently no longer offers. It should compile again and keep summing only the revision account (type 1), as it does today.

The first total row calls subTotalizaTipo and subFiltroRelatorio with idTipo 1 and CStr(glfCdContaRevisao). It passes enuContainerComparisonOperator.opCOpEqual, so only that one account is selected. The FilterSum results on ValorAno and ValorAnt then form the base from which excluded items are later subtracted. The enum members now seem to use a ctn prefix. Another file of the same partial class moves from NotIn to ctnListHasNot in the same way, so the old name probably fails to resolve and the class does not compile. The fix is to switch to ctnEqual, the matching equality member, and change nothing else.

I should not fall back to a list-style operator here. This call passes a single account code as a string and wants an exact match. The argument and the CStr conversion stay as they are. Other classes that still use the old operator names probably need the same rename, which is worth a project-wide search. A test should confirm that the base sums still cover only account glfCdContaRevisao of type 1, and that the totals match the figures from before the rename.